Several comments in the quiz code name the wrong method. They say a value is read back through Content() or Owner() when the code around them actually calls Index(), Choices() or other accessors. These stale references mislead anyone reading the choice-selection logic. The comments should name the methods the code really uses.

In this file, the constructor builds the WeightedSelector from ((ChoiceGroup)this).Choices().Count. The comment next to it says the order of choiceValues must match the order the choices "were added to Owner()", but the choices belong to Choices(). In SetValue, the comment says Content() reads the picked index back, yet the code stores it with text.Index(selector.Pick()). Whoever reads the comment looks for the wrong accessor. Other quiz classes carry the same mislabeled comments, naming Content(), Owner() or Value() where the code uses Index(), Model, PrimaryCount(), SecondaryCount() or SetPrimaryCount. They should be fixed together so the wording stays consistent.

I am only rewording comments so each one names the method next to it. No behavior changes, and there is nothing for a test to pin down beyond the build still succeeding. In one other class, a comment about base.Value() does not match the code, which uses base.SecondaryCount(), so I will drop it rather than reword it.